Message-box callbacks in BuddyInfo still compare the result against an outdated constant (UIMsgBox.ButtonResult.BOX_RESULT_YES). Every other caller is being moved to one shared "yes" result. BuddyInfo should build and behave the same, with recycle and tavern confirmations acting only on a YES answer.

In BuddyInfo, OnRecycle and OnOpenTavern both check whether result.ResultID equals UIMsgBox.ButtonResult.BOX_RESULT_YES. Only on that answer does OnRecycle send the delete request and OnOpenTavern toggle "TavernUI". The codebase currently names the confirm answer in many ways, such as ButtonID.YES, ResultType.OK, Result.ID.Ok and ButtonType.BUTTON1. All of those callers are being aligned on UIMsgBox.ResultID.YES. BuddyInfo needs the same substitution so it keeps compiling against the single enum and still reads as "confirm".

This is a rename only. The branch structure and the no-op on other answers stay untouched. I am not adding a compatibility alias, because leaving the old names in place would keep the inconsistency alive. I should still check that the dialogs these handlers answer use a button that actually returns YES. A test should confirm that YES triggers the delete request and the tavern toggle, and that a NO answer does neither.